The card view no longer builds against the current `CardDefine`. The colour names it uses for the highlight state are no longer there, and neither is the special "dealing card" value it uses for the face-down card during dealing. Callers also want to lower a card without passing a duration. The card should build again and look the same as before. A selected card is drawn normally, an unselected one greyed out, and a card being dealt shows its back.

Today `DoHighlight` colours the card with `ColorType.Highlighted` when selected and `ColorType.Gray` otherwise. `DoDealing` sets the card to `(int)CardDefine.ExtraCard.DealingCard` before fading it to 0.4 alpha. `DoDown` requires an explicit duration. `CardDefine` probably now names its colours `Normal` and `Grey` and builds a back-face value from `Suit.Back` and `Number.Back`, so the old names no longer resolve. I map selected to `Normal` and unselected to `Grey`, keeping the two-state look. The sibling card class moves to `Normal` in the same pass. For the dealing card I ask `GetCardValue(Suit.Back, Number.Back)` rather than hard-coding an integer, so `SetCard` gets whatever value `CardDefine` defines as the back.

`DoDown` gets a default of 0.2f, matching the 0.2-second move `DoHighlight` already uses, so callers that omit the duration still behave sensibly. The null return for an inactive card stays, and callers still need to check for it. I still need to look at how `SetCard` turns the back value into a sprite, and grep for any other uses of the old enum names. A test should pin three things. Dealing shows the back sprite at 0.4 alpha. Selected and unselected cards get `Normal` and `Grey` with the right Y target. `DoDown()` with no argument tweens by `_posDownWeight` over 0.2 seconds.